A connection that sends its character data a second time is refused and kicked with "A character is already playing on this connection." We don't want that refusal any more. The server test should instead check the normal case: when a client leaves, the server stays up and unloads the map that client was on.

Right now the server-side handler in ProfileDataSender checks `_conn.identity` before it instantiates the player prefab. If the connection already has a player, it calls Server_RefuseConnection with the "already playing" message and returns. The only test for map unloading, ServerRefusesASecondCharacterAndUnloadsTheMapItLeaves, reaches the unload through that refusal: it resends the character data and then checks the message in HostConsole. So the cleanup we care about is tied to a special kick path we are dropping. I'm removing the guard. Before that I still need to check what `NetworkServer.AddPlayerForConnection` does when the connection already has an identity, because nothing else in this handler guards against it.

The test then needs a real leave trigger. A remote player leaving through Disonnect_Game probably ends up calling `AtlyssNetworkManager.StopClient`, so I call that directly after connecting to Sanctum. The test should still check that NetworkClient is inactive, NetworkServer is still active, and no Player objects remain, along with the existing check that the map is unloaded. I'm renaming it to ServerUnloadsTheMapALeavingClientLeaves so the name matches what it now covers.